The report print buttons on the contact list screen still go through the old shared print preview form and its generically named viewer control. The project is moving every report preview onto the renamed preview form, whose viewer has a more descriptive name. This screen has to follow along so it keeps building and showing its reports in the same window as everywhere else. That covers the full contact list printout and both contact score detail printouts. Each one should still open a modal preview with the report loaded and refreshed.

Three routines on this form build a Telerik report, attach a SqlDataSource, and then work inside a With block on the default instance of frm_Print_Preview. They are the contact list print handler and the two score-detail printouts built from GenerateScoreReportSql. In each, they set ReportViewer1.ReportSource, call RefreshReport, and show the form with ShowDialog. The preview form is probably now exposed as frm_Repot_Print_Preview, with its viewer called ReportViewer_PrintPreview. The other report screens, such as salary slips, dealer list, vacation list, the Gantt chart and the pipe roll module, are being switched to those names in the same pass. Left alone, these three call sites would point at a form and control that this screen is no longer meant to use.

The smallest correct fix is to rename the references and leave the report building untouched. The SQL conditions, the data source setup, the try blocks and the ShowDialog call all stay as they are. I considered adding a shared helper that takes a report and shows the preview, because the same three lines repeat on every screen. But the other screens follow the identical With pattern, and keeping this one consistent with them makes the sweep easier to review. I keep the "Repot" spelling exactly as the form is named, unclear as it is, because any correction would break the reference.

Two things still need a look afterwards. First, a project-wide search for any leftover frm_Print_Preview or ReportViewer1 references. The kpi sale form's CType cast to ReportViewerBase is one spot easy to miss. Second, whether the old form should then be removed. Because these calls use the VB default form instance, the preview form is reused between prints. Setting ReportSource fresh each time keeps that working. A manual test should click each of the three print actions, including one with an empty search text, and confirm that a modal preview opens with the expected report rendered.